The HDMI EDID tests report some results wrongly. When the HF-VSDB does not come right after the H14b-VSDB, the failure goes into the slot for a different sub-test. Its description also reads as if it were the "First CEA Timing Extension" check. As a result, that result is overwritten or misattributed. Separately, the HDMI audio data block scan moves through the EDID one byte at a time once the block is found, instead of jumping to the next data block. This can misread later blocks. Reports should attribute each failure to the right check with the right description, and the scan should walk block by block.

In both places where the HF-VSDB ordering failure is raised, the code writes a TestReturnValue into result[2]. The description it gives is "First CEA Timing Extension in the EDID Test", which is clearly copied from another sub-test. So the ordering failure either clobbers that test's entry or shows up under the wrong heading. It should go into result[3] instead. I need to confirm that index 3 is the slot reserved for the ordering check in both methods and that nothing else writes there. In the first method I give it a literal explanation that HF-VSDB must immediately follow the H14b-VSDB. In the second method I pass CheckifHFVSDBPresentafter14VSDB, which is probably a description string already defined for this check. A test should assert that an EDID with a misplaced HF-VSDB yields FAIL at index 3 and leaves index 2 alone.

In the audio block loop, Byte_Index_EDID advances by DataBlockLength + 1 only while hdmi_audio_block_found is false. Once it is true, the index is incremented by one. I suspect the body also moves Byte_Index_EDID while parsing the block's payload, so I can't trust the current index as the block start. I record Block_Start_Index when the header is read and jump from there. That is more robust than correcting the increment based on wherever the parser happened to stop.

Edge cases to test: an audio block that is last before the DTD offset, and a zero-length payload. The test should verify that the block after the audio block is parsed at its true header rather than at a payload byte.